Across the com.renvonix.app classes, simple methods are cluttered with casts that do nothing: a cast to object on `this`, a cast to string on a method result, a cast to object on the clone result. They make the code harder to read and review. I want them gone, with no change in behaviour.

In this class, `MemberwiseClone` passes `(object)this` to `ObjectImpl.clone` and then returns `(object)base.MemberwiseClone()`. `ToString` wraps `ObjectImpl.jloToString((object)this)` in a cast to string. `this` already converts implicitly to object, and `base.MemberwiseClone()` already returns object, so those casts are no-ops. Sibling classes in the same namespace already return `jloToString((object)this)` directly from a method declared to return string. That suggests `jloToString` returns string, so the string cast is redundant too, but I should still check its signature.

I take the casts out rather than rewrite the methods or drop the `ObjectImpl` calls. The clone call is there so the J# clone rules, including `CloneNotSupportedException`, apply before the shallow copy, so I keep it and its order. The attributes stay as they are. The same cleanup goes into the other app classes. I only drop casts that are upcasts or identities and leave the real downcasts alone. A test should check that `ToString` output and clone behaviour, including the exception path, stay the same.